Module checks before creating or modifying model objects go through a manager that is referred to in three different ways. Some files use a bare `ModelModuleManager`, some qualify it through `GarlaDor.ModelInternal`, and some go through a `TeklaInternal` alias. The bolt circle create, split-bolt create and modify paths should use the same public module manager as every other model object type. That way the check behaves alike everywhere and the internal type is no longer referenced from these call sites.

In this file, the bolt circle create path, `CreateSplitBoltInstance` and the modify path each call `ModelModuleManager.CheckModules(ModelObject.ModelObjectEnum.BOLT_CIRCLE)` before `BoltGroupParametersCheck`. That order means the module check runs even when the method then returns false. I keep the order and only switch the receiver to `ModuleManager.CheckModules`, passing the same enum value. I change the name rather than adding a wrapper, so I don't end up with two ways to do the same check. The rebar mesh, rebar group, single rebar, brep, polybeam, bent plate, contour plate, spiral beam, end detail modifier and lofted plate classes all get the same edit. Their calls take these forms: `GarlaDor.ModelInternal.ModelModuleManager`, a bare `ModelModuleManager`, or `TeklaInternal.ModelModuleManager`.

One thing I still need to check is that `ModuleManager` is resolvable from `GarlaDor.Model` without new usings. I also need to confirm that `CheckModules` takes the same enum and throws the same way when a module isn't initialized. In the lofted plate file, the `LoftedPlateValidityStatus` member is now `Valid` rather than `OK`, so I update that comparison too. A test should show two things: creating or modifying a bolt circle still throws when the module is missing, and it still throws there even if `BoltGroupParametersCheck` would have failed.